Test isolation in the viewer test harness is incomplete. Static fields that hold lists or arrays get a fresh copy before each test. Static dictionaries do not: they are snapshotted and restored by reference. Entries one test adds to a static dictionary therefore leak into every later test, and results can depend on test order. Dictionaries should be reset to their original contents before each test, the same way lists already are.

The harness snapshots every mutable static field of the scanned types into `statics`, and `start` writes those values back before each test. Non-literal, non-readonly fields are included. Both the snapshot and the restore go through `copy_list` when the value is an `IList`: arrays are cloned, and other lists are rebuilt with `Activator.CreateInstance` on the same type and then refilled. Anything else, including an `IDictionary`, is stored and restored as the same object. So a dictionary mutated during one test is still the mutated instance the next test sees. The snapshot itself is that same live instance, so the "original" gets polluted too.

I'll replace `copy_list` with a general `copy(object)` and use it in both places, which drops the duplicated ternary. Arrays still clone. Values that are neither `IList` nor `IDictionary` pass through unchanged. For lists and dictionaries I create a new instance of the runtime type and add each element, or each `DictionaryEntry` key and value. I rebuild instead of reaching for type-specific clone constructors because the `Activator` approach already works for lists and covers generic `Dictionary<,>` through the non-generic interfaces.

Some edge cases remain. This needs a public parameterless constructor, and a dictionary with a custom comparer would lose it, so affected fields probably deserve a look. The copy is shallow, so mutable values inside a collection are still shared. A test should add an entry to a static dictionary, call `start` again, and confirm the entry is gone. It should also confirm lists and arrays still reset as before.